Several places in the FenneRex code declare local variables that are assigned but never used. The menu-enabling code, the `GradeLine` extension and the `StaticLine` extension are examples. These unused locals cause compiler warnings and make the code harder to read. They should go, and behaviour should not change.

In the menu-enabling block, a `Station current` is cast from `Context.Instance` and then ignored. Only `lb.FindString` decides whether each menu item is enabled. In `GradeLine`, `current` is set to `source.FirstOrDefault()` and never read, because the loop compares against `source.First()` instead. In `StaticLine`, both `current` and `end` (`project.Stations.LastOrDefault()`) go unused, and the loop yields points from `next.Distance` and `next.Stat`.

Deleting these assignments is the simple fix. Rewiring the loops to actually use `current` is tempting, but that would change behaviour. One side effect goes away with them: the cast of `Context.Instance` to `Station` can no longer throw if the instance is some other type. That is probably harmless, but I should check whether anything relied on that exception.

This is the same tidying pass as elsewhere in the project: inlining the `Project` casts in the converter and returning the deserialized `Category` directly. A test should confirm that `GradeLine` and `StaticLine` produce the same points as before, and that the menu items still enable and disable according to the list box contents.